Restarting after a crash does not fully reset the run. If the player dies by hitting a spire, pressing Reset can leave the player object parented to the obstacle. The score, combo, max combo and flight distance from the previous run also carry over. The next launch should start clean from the origin, with zero combo and a fresh distance.

The current reset test fakes a death by setting Fly.flyHeight to -1. That path never goes through a real collision, so it misses what actually happens when the player hits a spire. From the reset code, it probably ends with the player parented to the spire. I want the test to crash for real. It sets G.combo to 4, unparents spires[0] from the SpireSpawner, moves it onto the fly's position, runs 60 frames and asserts G.gameOver. Then it clicks Reset.

In resetGame I'll set player.parent to null before restoring the position, and zero score, combo, maxCombo and flightDist. I'm doing this in the reset rather than on launch so that nothing stale shows in menus or HUD in between. After the existing origin and kinematic checks, the test launches again and runs 10 frames. It should pin down that Fly is enabled and Player active, that z has moved past origin, that combo is 0, and that flightDist is between 1 and 200, which proves the distance counting started from zero. I'm also tightening the slow-time check to require a timeScale above 0.99.